When a threshold set is deleted from the Threshold Sets window, the work that follows the first deletion step appears to run against the wrong or an empty threshold set record. The selected set should be fully and correctly dealt with, so nothing is left behind or wrongly touched.

Right now the handler opens c_Con and runs a Try block that resets lngDeleted and probably deletes rows, reporting any failure through SRError. Only after that does it create v_ThresholdSet and call GetRecordByName with lstThresholdSet.Text, and then it enters a second Try. If the first block removes the threshold set row, or anything the name lookup relies on, the later lookup probably finds nothing. The second block would then act on a blank record with no valid ID. I still need to check exactly what each block touches.

The smallest fix is to load v_ThresholdSet before the first Try, while the selected name still resolves. I could instead read an ID straight from the list, but GetRecordByName is the lookup this form already uses. Because SRError swallows failures in the first block, the lookup must not depend on that block succeeding. A test should delete a named set and check that the second step sees the right record.